The IconPreviewTool wrapper in the creator editor does not match how the other editor wrappers call into the native runtime. Its OnAwake, OnInit, OnClose and OnManualClose methods and its parameterless constructor pass the exception slot to il2cpp_runtime_invoke as an out argument, while sibling wrappers such as SphereColliderEditor pass it by reference and start it at zero. The wrapper should build against the same invoke signature as the rest. Each call should still dispatch exactly as it does now, and a native failure should still surface as a managed exception.

Each of the five members in IconPreviewTool follows the same shape. The four methods check that the native object pointer is non-null, then each member declares an uninitialised `IntPtr exception`. It calls `IL2CPP.il2cpp_runtime_invoke` with `null` arguments and `out exception`, then hands `exception` to `Il2CppException.RaiseExceptionIfNecessary`. OnAwake, OnInit, OnClose and OnManualClose resolve the method through `il2cpp_object_get_virtual_method` on the object's runtime class, so a native subclass's override runs. The constructor invokes `NativeMethodInfoPtr__ctor_Public_Void_0` directly, because constructors are not virtual.

The problem is the `out` modifier. Everywhere else in this namespace that I'm touching, the exception slot is passed as `ref`. SphereColliderEditor declares `IntPtr exc = default(IntPtr)` and passes `ref exc`. ICreatorCameraController.Update and the new Holder getter do the same. That strongly suggests `il2cpp_runtime_invoke` takes its exception parameter by reference, so the `out` calls here probably do not bind. I still need to confirm the declared signature before relying on that. Either way, C# will not accept `ref` on an unassigned local, so every call site needs the declaration initialised as well as the modifier changed.

I'm choosing `ref` with `default(IntPtr)` over adding an `out` overload to the invoke helper. The helper is shared by every wrapper, and all the neighbouring code already uses the `ref` form. A second overload would leave two conventions for the same native call. There is also a semantic reason to start at zero. The native runtime most likely writes the slot only when something throws, so whatever value the slot starts with is what `RaiseExceptionIfNecessary` sees on success. With `out`, the callee is obliged to assign; with `ref` and a zero start, a clean call leaves `IntPtr.Zero` and nothing is raised.

The `null` argument pointer can stay as it is, since none of these members take parameters. That differs from ICreatorCameraController.Update, which now builds its one-element argument block with `stackalloc` and passes it as `void**` instead of a managed array. IconPreviewTool has nothing equivalent to convert, but I should check its other members for any that pass a managed `IntPtr[]`. Those would need the same treatment. The explanatory comments about virtual lookup stay accurate, but the one about exception rethrowing in OnAwake says the exception comes back through the out parameter, so it needs an edit. The calls to `IL2CPP.Il2CppObjectBaseToPtr(this)` and `Il2CppObjectBaseToPtrNotNull(this)` are already in the static-call form that SphereColliderEditor is moving to.

I also need to find other wrappers still using `out exception` with this helper, because they will have the same mismatch. CreatorBase is being split into a partial class, and ICreatorCameraController is becoming partial as well. I should check that neither ends up with a leftover `out` call in a part I'm not editing. The search is simple: any `il2cpp_runtime_invoke` call whose last argument uses `out`.

For verification, the first bar is that the project builds with these members in place. Beyond that, a test should pin down three behaviours. Invoking one of these methods on an object whose native call succeeds throws nothing, which is the case the zero start guarantees. When the native side reports an exception, `RaiseExceptionIfNecessary` turns it into a managed throw. The virtual members still resolve to an override defined on a native subclass, while the constructor still calls its own constructor method directly.